The test suite cannot check what happens when an event is saved or edited with weekly repeats and a reminder. It does not verify that each occurrence has a reminder row at the right time, that the matching alarm is actually scheduled, or that editing cancels the alarms of the occurrences it replaces. Alarms from one test can also leak into the next. Reminder times and stale alarms on edited series are suspect. We want tests that open an existing event, choose repeat days and an end date, and assert that reminder rows and scheduled alarms match exactly.

The driver already starts the app in a fresh temporary home directory. It can tap hour slots, find and click controls, insert events directly and read rows of any table. So every test gets a clean database. Scheduled alarms are different: they live in the alarm service reached through the application context, and nothing clears them between tests. A test counting alarms could see leftovers from an earlier one. I will cancel every key in the alarm manager's Scheduled collection during setup, which behaves like a device that has just rebooted. That collection is probably a test double that records pending intents with their trigger times; I should confirm its shape before relying on it.

For the new event tests I need a few small helpers. Opening an existing event means tapping a slot and then the first row of the popup list in the calendar, which yields an EventPage. Choosing repeats means clicking the weekday buttons by their three-letter names and setting the last date picker on the page to the end date. Keeping these in the driver stops each test from repeating the same steps.

Reminders need two views. The Alarms helper maps each scheduled intent's "notificationId" extra to a wall-clock time. It converts the elapsed-realtime trigger by offsetting from SystemClock.ElapsedRealtime() and DateTime.Now. ToDictionary throws on duplicate ids, which is useful because a double-scheduled reminder then fails loudly. Because of the clock conversion, the check allows a few seconds either way rather than demanding an exact match.

AssertReminders should pin the whole contract. The ids of the reminder rows equal the alarm keys, so nothing is left orphaned in either direction. Each given event owns exactly one reminder. Each reminder falls the chosen minutes before its event's start, and its alarm is set for that time. Tests should use days after today so every reminder is still ahead.

Writing these assertions exposes real gaps in the view model, and those need fixing alongside. Saving does not appear to reset NotificationTime from the picked start, so reminders may count back from a stale value. When an edit replaces later occurrences, their rows are deleted but their alarms may never be cancelled. The event added to the reoccurrence list has had its time cut off by the date pickers, so it probably should be reloaded from the database. The tests should cover saving a new repeating event, repeats landing only on the chosen weekdays up to the end date, and editing that moves the reminders.